Three problems break data syncing. Creating the log database never works: the table-existence check doesn't test anything real, and the create statement is MySQL syntax that SQLite rejects, so the log table never appears in the attached file. Site serial-number processing looks for rows under a nested member, but a re-sync hands it the rows directly, so that step fails. And if a table's re-sync throws partway, its re-sync flag and cursor stay set, leaving normal syncing stuck on that table. All three should work: create the log table once, process the rows, always clear re-sync state.

CreateLogDb builds an ATTACH DATABASE statement with @folderName and @fileName placeholders and passes it straight to DataSyncIsExistTable. SQLiteReplaceParamaters runs only later, on the create statement. So the existence check gets a raw, unsubstituted path. It also asks nothing about a table, because it only attaches. The create statement then names `log_schema_name` without attaching it anywhere. The comment says placeholders are substituted before execution, but on this path they are not. The DDL itself is MySQL: an inline KEY clause, ENGINE=InnoDB, CHARSET and COLLATE. SQLite will not parse any of that.

My fix substitutes the ATTACH string once, up front, and prefixes it to both statements. An attached database lasts only as long as its connection. DataSyncIsExistTable and ExecuteNonQuery probably each open their own connection, which I still need to check. If so, the ATTACH has to travel with each statement rather than run once beforehand. The check becomes the ATTACH followed by a SELECT on log_schema_name.sqlite_master for historical_data_modifications. The create keeps the column list, drops the MySQL table options, and turns the KEY into a separate CREATE INDEX. The index name is schema-qualified and the ON table is left bare, because SQLite requires that form and resolves the table in the index's schema. Both points rely on multi-statement execution. I still need to confirm that DataSyncIsExistTable and ExecuteNonQuery run every statement in the string and not just the first. I also need to confirm the existence check reads the SELECT's result and not the ATTACH's. The quoted path is still built by textual substitution, so a folder name containing a quote would break it. That is unchanged here.

ProcessSitesSerialNumbers does `syncData.data` and iterates that. The re-sync loop in ReSyncAllTables gets rows from GetDataFromSqliteDb and passes them to ProcessData as a bare collection. Its own comment says they are not wrapped under a data member. So member access on the collection fails at runtime. I could wrap the rows at the call site instead. But the upload serializes the same `data` object, and wrapping would change the payload the worker service receives. So I read syncData as the top-level collection. Other callers of ProcessData probably pass wrapped data, and I need to check them, since any that do would now iterate the wrong thing.

In the re-sync loop, the cursor (redis.SyncID) and the flag (redis.ReSync) are removed only after the do/while ends normally. If any query, processing step or UploadToWS throws, both keys stay. The existing comment says normal syncing then keeps leaving the cursor alone, so the table stalls. I'll wrap the loop in try/finally and do both RemoveData calls in finally. The exception still propagates, so "Re-Sync completed successfully" is still logged only on success. One trade-off: a failed re-sync won't resume from its stored offset. The next attempt starts from whatever the caller sets, which I prefer to a table that never syncs again.

Edge cases I'm leaving alone: the final empty page is still uploaded, because the row count is checked after UploadToWS. The loop's where clauses and LIMIT paging stay as they are.

Tests should pin down the following. CreateLogDb on a fresh folder creates the file, the table and the primary_key_id index, and a second call doesn't try to recreate them. ProcessSitesSerialNumbers handles a plain list of rows. When UploadToWS or GetDataFromSqliteDb throws during a re-sync, both redis keys for the table end up removed and the exception still reaches the caller.